When a balance file or an asset bundle fails to download, the game still remembers the server's config version as downloaded. On the next start it treats the content as current and does not fetch the failed file again, so the player stays on broken or missing data until the server publishes a new version. The version should count as downloaded only after everything in it has arrived, so that a failed file is fetched again on retry or on the next start.

As I understand the flow, the content manager reads the balance config (here version 2, listing BalanceUltimate.db and Missing.db) and the bundle list, downloads each file, and stores the config version in PlayerPrefs so that later starts can skip work already done. The trouble is probably that the version is written when the config is read, or whatever the outcome of the downloads. A failure such as "LoadingBundleError: Missing.db" then leaves a stored version that claims the set is complete. The next start compares versions, finds them equal and skips the download, so the missing file is never fetched.

The fix I want is to write the version only once every balance file and bundle in the set has downloaded. On any failure, nothing is written, or the stored value is left as it was. I prefer this to forcing a fresh download on every start, because that would throw away the benefit of the version check when things succeed. I also prefer it to tracking success file by file, which needs more state than this problem calls for. I still need to look at where the loader writes the version, and make sure the retry path after a bundle error, and the balance loader, both reach the same "all done" point before anything is saved.

The tests should pin down both sides. First, after a failed "extras" bundle the stored version reads as unset (the -1 default), and after Retry succeeds it reads 1. Second, after a failed balance download, a second TestHost on the same root starts and logs "[BalanceLoader] -> Loaded: BalanceUltimate.db" again, which shows that the download was not skipped.